This file has casts that do nothing: a cast on an integer literal that is already an int, and a cast on the numerator of a division that is already floating-point. They clutter the code and draw analyzer warnings. I want them gone with no change in behaviour: the serialized payload bytes and the accumulated processor-time totals must stay exactly the same.

In the payload-building branch, after three single zero bytes, the code appends BitConverter.GetBytes((int)0). The literal 0 is already an int, so the cast has no effect. Without it, the Int32 overload is still chosen and the same four zero bytes are produced. In the two timing blocks, total_used_seconds_in_Processor adds (double)elapsed / (double)Stopwatch.Frequency. One double operand is enough, because elapsed is a long and is promoted to double anyway, so the sum does not change. I have to keep the cast on Stopwatch.Frequency. Dropping both casts would turn this into long division and truncate every measurement to whole seconds, usually zero.

The same cleanup is being done in other files. There, a cast inside GetBytes picks the overload, so removing it changes the byte width unless the field's declared type matches. For fields like m_Needed and m_Preload, that still needs a look. A test should pin the payload length and contents for the zero-padding case, and check that short timings still add fractional seconds to the total.